The email scrubber builds save paths for EDI attachments by gluing a hard-coded backslash between the partner folder and the file name. On systems where the separator is not a backslash, the TESL, PO and ReleaseData attachments land in oddly named files instead of the Privibex and Lorneren folders. Attachments should be saved in the right partner folder on any platform.

Right now `EmailScrubber` builds every `FilePath` as `string.Format(dir + "\\{0}", FileName)`. That covers TESL files going to `FileResource.PrivibexEdiDirectory`, other EDIs going to `LornerenEdiDirectory`, and ReleaseData .xlsx files, including the numbered `Num + "_" + FileName` retries. The folder properties are themselves built with `Path.Combine`. So the only thing tying the result to Windows is the literal backslash. On Linux it becomes part of the file name, and the file lands next to the folder instead of inside it. The `File.Exists` checks then look at the wrong name too, so duplicate detection and ReleaseData numbering break.

I'll switch all four spots to `Path.Combine(directory, FileName)`. I'm not swapping in `Path.DirectorySeparatorChar` inside the format string, because `Path.Combine` reads better and also copes with a trailing separator. The numbered ReleaseData loop has to use the same form, or the existence check and the saved path would disagree. Tests should check that a TESL file reads back from the Privibex folder and a PO file from the Lorneren folder. They should also check that an already-saved EDI is not overwritten and that a second ReleaseData comes out as `1_ReleaseData.xlsx`.